In multiplayer battles the other player's tank spawns facing the wrong way, so once the countdown ends it drives away from the host instead of towards them. Separately, the battle screen's label6 shows when a battle starts even though nothing has called for it yet; it should stay hidden.

During battle setup I loop over the Spawns table and create a "Pos"+i object for each row, setting its position from columns 0 and 1 and its yaw from column 2. The matching "MultiPos_"+i marker only gets the position copied over, so it keeps whatever rotation the scene gave it. Multiplayer tanks probably spawn from those markers, which is why the remote tank points away from the host. The fix is to copy the rotation from the Pos object as well, not just the position. Rotating the marker directly from Spawns[i, 2] would also work, but copying from the Pos transform keeps the two objects in step by construction.

I'll also switch off label6 on the screen right where the sounds are wired up, so every battle starts with it hidden. Tests should check that Bob's tank yaw is about 180 degrees and that it moves to z below 55, which means towards the host. They should also check that label6 is disabled after a timed-out loss.